When updating the key in Config.ini fails partway, for example because the temporary file cannot be written or the final file swap fails, the method just returns false. Any reader or writer it already opened stays open, so Config.ini or Config.tmp can remain locked and a retry, or other code touching those files, then fails too. A failed update should release both files and still report failure.

Right now ReplaceText declares its StreamReader and StreamWriter as locals inside the try block. It reads Config.ini, replaces nowKey with the new key, writes the result to Config.tmp, flushes and closes the writer, and then probably closes the reader and moves the temporary file into place before deleting Config.tmp. The bare catch only returns false. Because the streams are scoped inside the try, the catch cannot reach them, so whatever was open when the exception hit stays open until the garbage collector finalizes it. That holds the file handle and blocks a retry.

I'll move both declarations above the try, initialized to null, and close them in the catch before returning false. Calling Close on a stream that is already closed does nothing, so it doesn't matter which step failed. Close on the writer can throw again if the earlier failure was in writing or flushing. It still releases the handle before throwing, so I wrap only that call in an empty try/catch. That way the method still returns false instead of letting a second exception escape. Closing the reader shouldn't throw. I'm keeping the file's manual-close style instead of restructuring into using blocks, so the success path stays exactly as it is. A test should force a failure, such as a locked or read-only Config.tmp. It should check that the method returns false and that Config.ini can then be opened for writing.